The game project no longer builds: several calls pass named arguments whose names do not match the parameters of the helpers they call. In the minimap, the ExpTween.Next smoothing call is one of these. The calls should compile again with the same smoothing as before, so the game can build and run.

In the minimap update I compute how far lapProgress is from the current marker position. When the jump is larger than 0.8, for example across the finish line, the marker snaps straight to the new value. Otherwise it eases toward lapProgress with ExpTween.Next, using Time.unscaledDeltaTime and a named argument intensity: 0.3f. The compiler rejects that name. ExpTween.Next probably calls its fourth parameter halfLifeTime, so the call fails to build, and the same problem shows up in other callers across the project.

The fix is to keep the value 0.3f and use the real parameter name. I will not rename the parameter inside ExpTween. The name halfLifeTime describes what the number means, and other callers are being brought into line with it. The teleport branch and the 0.8 threshold stay as they are. Other call sites need the same correction. One of them seems to rely on a default value that probably does not exist, so it still needs a look. A test should confirm that the project compiles, that the marker eases toward lapProgress, and that it snaps when the difference exceeds 0.8.